Incremental backup summaries under-report files. Files picked up by recursion while retrying items from the error database are never added to the reported file count, though the scheduled pass's recursive files are. The file total should include files found recursively in both passes, without counting any of them twice, so the completion summary is accurate.

Right now the scheduled pass calls GetIncrementalBackupTotals with SqlSchedule and then adds mRecursiveFileTotal into fTotal1 before it goes into fileTotal. The error pass (SqlErrors) adds only the fTotal2 that the call returns, so any files that recursion finds during that pass are lost. mRecursiveFileTotal probably keeps growing across both calls and is not reset between them. If so, adding it whole after the error pass would count the scheduled pass's recursive files twice.

My plan is to take a snapshot of mRecursiveFileTotal right after the scheduled pass, before calling the error pass. After that call, I add only the growth since the snapshot to fTotal2. I would rather not reset the field to zero, because other code may read it later. One caution: the snapshot is a uint. If something inside GetIncrementalBackupTotals resets or lowers the counter, the subtraction wraps around, so I need to confirm it only ever increases. A test should run recursive entries through both passes and check that fileTotal equals the direct totals plus each pass's recursive count exactly once. I am leaving byteTotal and folderTotal alone.